The trailer and item helper code uses local variable names that mislead anyone reading it. A variable called `fileWithoutExt` actually holds a full path with a new extension. The range variable in the media-type query is called `mediaType` but walks media items. The item looked up in the engine's item list is called `itemFromCache`. Elsewhere the names `t` and `fn` say nothing at all.

I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the trailer conversion path is already subtle, and wrong names make it easy to misread or break.

When I read the trailer helpers, the names cost me more effort than the logic. In the trailer playback method, a `ProcessStartInfo` is built in a variable called `t`, given the VLC path from `mveEngine.Config.Instance.VlcPath` and the quoted trailer path, and then handed to a new `Process`. In the download method, `fn` holds `Path.GetFileName(trailerFile.FilePath)` and is combined with the trailer folder into `fullFilePath`. Neither `t` nor `fn` tells me anything without reading the line that assigns it. I'll call them `startInfo` and `fileName`, which match the types and calls they come from.

The worst name is `fileWithoutExt` in the conversion branch. It starts empty. For the Mpeg branch it is set to `fullFilePath` with the extension replaced by ".mpg", and for the Ts branch by ".ts". It then appears as the `dst` of the VLC `--sout` argument and is finally assigned back into `fullFilePath`. So it is never a file without an extension. It is the full path of the file VLC is asked to write. Anyone reasoning about what ends up stored in the item, which the comment right after `process.Start()` spells out, is misled by the current name. `convertedFilePath` says what it is. I'll rename it at its declaration, in both format branches (assignment and argument string), and in the final assignment.

In the available-media-types query, the outer range is flattened via `media.AsEnumerable()`. The inner range variable is called `mediaType`, yet it is filtered on `MveItem != null` and projected to `MveItem.Mediatype`. That reads as if a media type had an item with a media type. It is really a media item, so `mediaItem` fits. The projection and `Distinct()` stay exactly as they are.

In `SyncItemToEngine`, the local named `itemFromCache` is found with `First` on `UI.KernelSessionManager.SessionInstance.RealKernel.ItemCollection.ItemsList`, matching on `newItem.Id.ToString()`. It is the engine's copy of the item, so I'll call it `engineItem`. It is then passed as the first argument to `CopyDataFromCache`. That method's own name still mentions a cache, but it may be called from other places. I'd want to check how it is used before touching it, so for now I keep this to the local.

I'm deliberately doing only renames, without restructuring any of these methods. Every string concatenation, condition and call stays byte-for-byte the same apart from the identifier. That makes the change trivially reviewable and keeps behaviour identical. Folding the two format branches together, or pulling the VLC argument building into a helper, is what the code seems to invite. But that would mix a behaviour-sensitive refactor into what should be a naming cleanup, and those belong in separate pieces of work. All the renamed names are locals or query range variables, so nothing outside these methods refers to them. No other file needs to change, and the existing comments still read correctly against the new names.

Because nothing observable changes, a test should pin down that outputs are unchanged rather than anything new. For the download-with-convert path, it should check the value stored as the item's trailer for both the Mpeg and Ts formats. It should also check the exact VLC argument string, including the quoted source and `dst` paths. For `SyncItemToEngine`, it should confirm that the engine item with the matching id receives the copied data. The media-type query should still return each distinct type once.